Several limits are written as bare numbers scattered across files. Examples are the daily ad cap of 4, list and image byte limits, icon size caps, and a window message code. They are hard to find and easy to let drift apart. Each limit should be defined once and referenced by name, with behavior left unchanged.

In AdScheduler the daily-limit check compares s.ShownToday against Math.Min(cfg.MaxPerDay, 4). The comment says that 4 is the hard ceiling regardless of configuration. The value is a bare literal, so anyone tuning the ad limits has to know to look here. The other hardcoded values around the ads code now have names on AdLimits, including the list path and the list and image byte sizes. I'll point the cap at AdLimits.MaxPerDayCap so it sits with them. It stays combined through Math.Min with the configured value, so a lower MaxPerDay still wins and the returned decision and retry time don't change. I'll keep the constant as a compile-time 4 so behavior is identical.

A test should pin the boundary. With MaxPerDay above the cap, the fourth shown ad should still be allowed. At ShownToday equal to the cap, the result should be DailyLimit with the next-midnight retry. A config lower than the cap should still limit at its own value.